The boss's deadly attack takes off only as much health as its normal attack, so there is no reason to fear it. It should hit clearly harder than the normal attack. Dying from a boss hit should still run the death sequence exactly once.

Right now BossDeadlyAttack takes a single point of health, the same as BossAttack. The level tests confirm this: a normal attack brings current_hp_ from 5 to 4, and the deadly attack then brings it to 3. I want the deadly attack to cost 3 points, so the same sequence ends at 1. In the timed boss test the player should drop from 5 to 2 after 30 frames and to 1 after another 60, probably a deadly hit followed by a normal one. The range check still matters: after moving the player 6 units away, both attacks should miss and leave health at 1.

Heavier hits make it easy for current_hp_ to go below zero. DeadTransition tests current_hp_ <= 0 on every update, so it can start the fade again after it is already running. I am gating that branch on !change_opacity_ so it fires only once. The player tests should check that "plays olvido" appears in the log exactly once, not merely that it appears.